Invoices made from a contract template carry only the template's own positions. The contract's billing for the "fact" module, meaning base fees and participants counted beyond the included licences, never reaches the invoice. Those charges must be added by hand, and the counted participants are not recorded against anything. Product positions also get a new unit price while their line total keeps the old value. The fiscal year is looked up without regard to the current client. Processing a contract template should produce the complete, correctly totalled invoice for the contract's conditions valid on the reference date.

Today ProcessCore copies the template into a new Rechnungen, sets the date and performance period, and walks the product positions. For each one it takes the product version valid on ReferenceDate and sets Einzelpreis, MwSt and the tax type. Pos.Preis is never recomputed, so the line total still reflects the template's old price. The fiscal year lookup matches on the date range and the deleted flag only, with no MandantID condition, so another client's year can win. For a contract the method only calls ApplyLastschriftKontoAsync. Nothing reads the contract's conditions, so base fees and participant charges are missing from the invoice.

I'll split ProcessCore. The price logic moves into ApplyProductPricesAsync, and there I'll also compute Preis from Anzahl, the new price and Rabatt with RoundFinancial, and filter the fiscal year by Identity.IdentityManager.ClientId. ProcessCore then reads the contract once. If there is one, it applies the direct-debit account and calls AddContractPositionsAsync. Keeping these steps separate keeps ProcessCore a short sequence, rather than growing one loop to cover both product repricing and contract billing.

AddContractPositionsAsync loads the "fact" conditions of the contract number and version that are not deleted. It keeps those whose Gültigkeitszeitraum contains ReferenceDate. A null period counts as valid. It then makes sure the conditions' products are resolved for that date. Each condition with a BasisProduktId gets a base-fee position, taxed via its base product or, failing that, the contract's product. For participant conditions I load the contract's customer databases and their clients. For each client I count participants over the performance period through TeilnehmerZahlenPage.GetTnCount, passing Bis plus one day, probably because the upper bound is exclusive there. I add one position per condition. Its quantity is the total count minus AnzahlInklLizenzen, clamped at zero. Its price is PreisProAnzahl, falling back to the product price. A missing tax type throws with the contract number rather than silently producing an untaxed line.

The counted participants have to be listed under the position that bills them, but the invoice is not saved until CommitProcessTemplate. I'll keep a BerechneteTn list of client/position pairs. In the commit they get attached through AddBerechneteTn before the single SaveChangesAsync, so a failure still stores nothing. CleanResources must clear that list too, or a later run would re-add stale participants. Writing them at processing time is not an option, because no invoice row exists yet and that would break the all-or-nothing save.

Edge cases: without a performance period both bounds fall back to InvoiceDate. A condition with no counted clients yields a zero-quantity position rather than none. A condition with neither ModulProdukt nor a valid contract product would pass a null Produkt to GetSteuerartAsync before Produkt.Preis is reached, so that fallback chain still needs a look. The Mandant fields set in the loop are written onto objects shared by the database list, which is fine as long as each client belongs to one condition. Related code elsewhere decides which outdated contracts are dropped from the template overview, and it now drops an entry only when a template holds a higher version. That comparison should stay consistent with how templates track contract versions.

Tests should pin several behaviours. A repriced product position gets Preis equal to quantity times price times one minus discount, rounded. The fiscal year comes from the current client. A condition outside its validity period adds nothing. Participant quantity never goes negative. PreisProAnzahl overrides the product price. Participants are saved with their position in the same transaction. A second run after CleanResources carries no leftover entries.